The download-from-server folder is cached for the whole process. After a user changes it, whether through the property setter or by resetting the custom path, the old folder keeps being returned until restart. A newly set folder should take effect at once, unless the machine-wide value is in force.

Today the DownloadFromServerCustomDownloadPath getter fills s_DownloadFolder once and never clears it. The setter writes FilePath.Default and, when the machine-wide value is not in force, the user registry key, but it leaves the cache alone. ResetCustomDownloadPath also leaves it alone. So within a process, a change made in the options UI is invisible. The fix is to null s_DownloadFolder in both the setter and ResetCustomDownloadPath, so the next get recomputes. Recomputing keeps the machine-wide precedence, where updating the cache directly to the new value would not. The early return of string.Empty on a folder-creation failure probably stops fitting this model. That path instead falls through to the existence check, which warns, and the user's setting is used. I also have to update the getter's comments.

The existing test sets the setting, clears the cache by reflection, and reads the result. I'll make it first read one folder and then set a second through FilePathHelper's setter. It then asserts that the getter returns the new folder and that IsDownloadPathFromRegistry stays false. It keeps checking that the user WorksetFolder registry value holds the new path.